Some local variable names on the analysis page describe their contents wrongly, and that misleads anyone reading the code. The "run again" handler calls the earlier result picked in `_earlier` "latest". The list of rooms where the AIs saw each other's answers is called `both`. Both names should say what the value actually is. Nothing the user sees should change.

The "again" button handler in `AnalysisPage` takes `_results.ElementAtOrDefault(_earlier.SelectedIndex)`. That is whichever earlier run the user has selected, not necessarily the newest, yet the pattern variable is named `latest`. In the room-pill code, `both` holds the rooms returned by `symposium.RoomsWhereAisSawEachOther(_picked)`, or an empty array when fewer than two rooms are picked. It can hold one room or several, so "both" invents a count of two that the value does not have. The names come from an assumption the code doesn't make, and the `switch` on `Count` with separate 0, 1 and many arms shows that plainly. I'm renaming them `selected` and `sawEachOther`, after what they hold.

The same kind of drift shows up in other files, for example an inverted `mine` flag and `keep`, which really means "waiting", so I'm correcting those alongside. This is rename-only. The hint strings and the `_picked.Count > 1` guard stay exactly as they are, so there is no new behaviour to test. It is enough to check that the project still builds and that the hint text still reads the same for zero, one and several rooms. Every use of each name sits inside one small scope, so a missed reference would show up as a build error.